The main window's user-facing text is hardcoded as string literals throughout the form: the "drop a file to mount" prompt, the Dokan-missing error, the "please wait" notice, the unmounting status, the drag-and-drop validation errors and the "drive not found" message. Some of these are duplicated word for word in several places, so they can drift apart, and none of them can be translated or reworded without editing the form's logic. I want these messages kept in one place that supports localization, with the wording users see today left unchanged.

Right now the form passes literals straight to SetStatusTextSafe, MessageBox.Show and the errorMessage out-parameter of the drop validation. "Drop .cue or audio file here to mount" is written once in MainForm_Load and again after the unmount in the unmount handler, and "Unmounting..." appears in both Unmount and Remount. Anything that should be said the same way in several places depends on the literals being typed identically, and a translator would have to work through the code itself.

I plan to route every one of these messages through a single strongly typed string class, referenced by name: DropToMount, DokanNotFound, PleaseWait, Unmounting, OnlyOneFile, UnsupportedFile and DriveNotFound. A resource-backed class is the right fit, not private const fields on the form, because constants would remove duplication but not allow localization. I still need to check that the resource entries exist under these exact names and hold the current English text word for word, so nothing visible changes for today's users.

I'm deliberately narrowing the scope. The InvalidOperationException messages in Unmount and Remount ("Can't unmount: not mounted") are developer-facing and stay as literals; Remount's message even says "unmount", which I'm leaving alone here. The "Dokan Not Found" caption on the Dokan error box also stays a literal for now. Only its body text moves. That's a small inconsistency I accept rather than widen the change. The Dokan check runs in MainForm_Load, so the string lookup has to work before anything else has happened. A resource lookup doesn't depend on Dokan, so the catch block can still show its message and close.

A test should pin down that each property returns the same text the form shows today. It should also check that the status text after unmounting equals the startup prompt, since both now come from one entry. The drop validation should still fail with the one-file message when more than one name is dropped, and with the unsupported-format message when DokanDirectoryFactory.CanGetFileProvider rejects the file.